The LDAP search handling and its filter helper methods are hard to read because of misleading local names. A variable called `orFilter` holds an `LdapAndFilter`. Results are named `tmp`, `tmp_user`, `se` and `cp`. The total-quota check result is called `userDepartmentTypeHasEnoughQuota`, though it checks `QuotaTypes.Total`. One helper also declares a `user` string that appears never to be read.

Please rename these locals so each name says what it holds, and drop the dead declaration. Behaviour, log text and LDAP responses must stay exactly as they are.

The search handler builds a log line from the filter and the requested attributes. It then branches on the filter's content: card number, PIN, or a `permission=` lookup. Finally it assembles an `LdapSearchResultEntry` attribute by attribute and adds it to the response. The logic is sound, but the local names get in the way. `filterTmp` and `attributesTmp` are not temporary. They are the display text for the `SEARCH:` log line. `cp` is a card profile. `tmp_user` is the user found by PIN, and `tmp` is the user found by name. `se` is the result entry that gets filled and added to `res`.

In the two filter helpers further down, the cast result is named `orFilter` even though the code casts to `LdapAndFilter` and iterates its `Filters`. A reader scanning for OR handling would be misled. In the permission/quota method, the `QuotaChecker.HasUserEnoughQuota` call asks about `QuotaTypes.Total`. Its result is still named as if it concerned a department-type quota, which it does not.

My plan is to rename only, keeping the style of the surrounding code:

- `filterText` and `attributesText`
- `cardProfile`
- `pinUser` and `namedUser`
- `resultEntry`
- `andFilter` in both helpers
- `totalQuotaResult`

I am not restructuring the branches, and I am not replacing the explicit casts with pattern matching, even though the `is` check followed by a cast invites it. Either would mix a behaviour-adjacent change into what should be a reviewable no-op. Everything else stays as it is: the log message format, the masking of `ebmuserpin`, and the order in which attributes are added.

I am also removing the `string user = string.Empty;` declaration in the first `LdapAndFilter` helper. It looks like dead code. Before deleting it, I need to confirm that nothing later in that method reads or assigns `user`. The compiler will tell me if anything does.

C# does not allow a nested local to reuse a name from an enclosing scope. So each new name must not collide with an existing local in the same method. I need to check `cardProfile`, `pinUser`, `namedUser` and `resultEntry` against the rest of the search method, which is long and already has `user`, `device`, `ebxSession`, `tracer` and others. I also need to cover every use of each old name. `se` appears both where `ObjectName` is set and inside the attribute loop before `res.Add`. `userDepartmentTypeHasEnoughQuota` appears both in the OK comparison and in the `MatchQuotaCheckerResult` call in the else branch. A missed occurrence would fail to compile, which is a useful safety net. Since these are all method locals, nothing outside this file should be affected.

No new tests are strictly needed, because nothing observable should change. The existing tests should pin that down, so I will run whatever covers search handling for card, PIN and permission filters. Those tests should show:

- the `SEARCH: <filter> {<attributes>}` log line is unchanged, including the "no filter" and "no attributes" fallbacks;
- the result entry carries the same `ObjectName` and attributes;
- the quota path still maps a non-OK total-quota result through `MatchQuotaCheckerResult`.